The map node's pre-play selection no longer lines up with renamed project types. The segment-type enum now lives inside the level segment class, and the energy text field has a new name. The node's selection code and the comment on its icon arrays still use the old names. They need to follow, so the map compiles and the pre-play energy and enemy-name text keep updating.

When a node is pressed, MapNode plays the level-press sound. It fills the energy field with the current level's energyRequired, or "0" when Game.PaperDisabled is true. If the current segment is a combat segment, it also fills the enemy name from CharacterManager.EnemyLookup, inside a try block. Two identifiers there are out of date. The text field enum value is still EnergyRequired and should be EnergyForLevel. The combat check still compares against the top-level SegmentType, which now sits as LevelSegment.Type. The fix is a plain rename at both sites. Nothing about the behaviour changes: the PaperDisabled fallback, the cast to CombatSegment and the try block all stay.

The summary on SetEnabledIcon also names the enum. It says the icon and colour arrays are indexed by the first segment's type and so must cover every value, so I update that reference to LevelSegment.Type as well. I should still search the rest of the project for leftover SegmentType or EnergyRequired uses, and check that any serialized UI bindings keyed on the old field name still resolve. For a test, a compile is the main check. After that, a quick play-through should confirm that pressing a combat node shows the enemy name and the energy value.